The ideal-weight calculator fails when the height has a decimal part, such as 175.5. It only handles whole-number heights. Decimal heights should work too, and the result should still be shown as whole kilograms. The tests should cover a decimal height as well.

Today the result comes from 22 * Convert.ToInt32(height) * Convert.ToInt32(height) / 10000, all in integer math. For 170 that gives 63, because integer division drops the fraction of 63.58. A height like "175.5" gets past the earlier input checks, but then Convert.ToInt32 throws on it. So the truncation to 63 works only by accident of integer division, and decimal input breaks the calculation completely. I'll parse the height with Convert.ToDecimal and wrap the whole expression in decimal.Truncate. That keeps the whole-kilogram result that the current bands and tests expect, and it accepts fractional heights. Rounding would change 170 to 64 and break the existing cases, so I'm keeping truncation. The comment needs rewriting to match.

The test theory currently fixes the height at "170" and the expected weight at "63". I'll turn both into parameters. The existing band cases stay unchanged, and I'll add 175.5 with a weight of 67. That gives 67.76 truncated to 67 and the band 正常体重, which covers both the decimal parse and the truncation.